Across the data-access classes, every simple "return all rows" method repeats the same boilerplate: open a connection through `Run`, call `QueryAsync` and wrap the rows in an "ok" `FunctionResponse`. These list lookups should be one-liners that keep the same results and response shape.

Today `getGeographicalHierarchyList` and `getProductCategoryLine` each pass a lambda to `_dbConnectionInfo.Run` that awaits `con.QueryAsync` and builds `new FunctionResponse { status = "ok", result = ... }`. The first is typed as `GeographicalHierarchyDto` and the second is untyped. The same shape appears in many other data-access classes: verticals, locations, sales hierarchy, PTYPE, terminal categories, consumption, point settings and organization hierarchy. One of those also passes a parameter object, as `getLocationNameList` does with `new { TYPE }`. I want one helper on the connection info, `getList`, in both a generic and a non-generic form, with an optional parameter argument. The helper should wrap the query in `Run` itself, so error handling stays in one place.

The helper must keep `status = "ok"` and the same `result` contents. The generic call must still map to `GeographicalHierarchyDto`, and the untyped call must still return dynamic rows. A test should check that both methods still return ordered rows with status "ok". It should also check that the parameterised lookups still bind `@TYPE`.